Warehouse staff need a way to choose, for each route in a warehouse, which menus that route offers. Today nothing in the desktop client lets anyone do this. The wanted screen is opened from the main menu. It shows the routes of a chosen warehouse as grid rows with a tick column per menu, and saves the ticks to the server so they appear again when the screen is reopened. It should require the mobile-receiving permission. This matters because route staff should see only the menus meant for their route. Without the screen, assignments cannot be managed from the client at all.

The UI test class grants a fixed set of permissions in its setup, and its helpers open screens by menu name, find grids and invoke private handlers by reflection. The `Call` helper only invokes parameterless non-public methods, because it passes null as arguments. That is fine for button-style handlers, but a grid cell handler takes a sender and event args, so it can't be driven through `Call` as it stands.

I plan to add a screen reachable as `mniRouteMenus`. It has a warehouse combo, `cmbWarehouse`, and a grid, `gridRouteMenus`, with one row per route and one boolean column per menu, keyed by menu id such as "3001". Ticking a cell is handled in `gridRouteMenus_CellChange`, which marks the row's menu set dirty, and Save persists through a server call returning routes with their `MenuIds`. The screen likely sits behind the MobileReceiving permission, so the test setup has to grant that too or the menu item won't be reachable. Rather than write a separate reflection helper for event handlers, I'll give `Call` a params object array and pass it straight to Invoke. Existing callers with no extra arguments then get an empty array, which reflection accepts for parameterless methods just as it accepted null.

Setting a cell's Value programmatically probably doesn't raise CellChange the way a user edit does. So the test sets the value and then calls the handler explicitly with a `CellEventArgs` for that cell, mirroring what a click would trigger. Otherwise the screen might never see the change and Save would send nothing.

The test runs the screen twice. The first pass selects warehouse 1, checks the rows read "Route 101" and "Route 102", ticks menu 3001 on each row and asserts Save returns an empty message. The second pass reopens the screen and asserts every row's 3001 cell comes back true, proving the ticks are loaded from the server and not left over from the screen's state. Finally the test asks the server directly and expects route menus of "1,3001" and "3001". That pins an important edge: the first route already held menu 1, and ticking 3001 must add to its existing menus, not replace them. The other route starts empty and ends with only 3001. The test data probably needs to seed those two routes and the existing menu, and the server contract and menu item still need wiring in the other files.